Several test files end a bench test the same way: they send "FIM" to the simulated bench, then wait until the start/stop button reads "Iniciar" again, and most of them also collect the dialogs that appear. This copy-pasted sequence should live in one shared place, so each test ends a run in a single step and any future change to the ending happens once.

Right now this test sends "FIM" through the Bancada, then waits with Bancada.Esperar for BTN_TesteStartStop to show Traducao.Termos.Iniciar(). The other test files repeat the same two steps, wrapped in Formularios.ResponderDialogos so they can capture the dialog texts. The copies find the button in several ways: form.Controls.Find, a C helper, a T helper or a Texto helper. Drift is easy. This file also leaves out the dialog wrapper, so if a dialog pops up at the end it probably goes unanswered.

I'll add a Terminar(form) method on the bancada that does the send, the wait and the dialog answering, and returns the dialogs. That way this test and the others call the same thing, and callers that don't need the result can ignore it. A method on the bench fits better than a per-file helper, because every file already holds a bancada. This test's asserts still need to pass afterwards: the pressure label reads "Pressão (bar): 9.3" and the button reads Iniciar again.